AR videos break in three ways. A video that should be able to switch between on-texture and fullscreen playback is loaded as texture-only, even though the failure message already speaks of ON_TEXTURE_FULLSCREEN. Destroying one controller tears down a video player that another controller is still using. Toggling fullscreen before a player exists throws. Each of these should just work.

Today the load call passes VideoPlayerHelper.MediaType.ON_TEXTURE while the log line right after it reports a failure for ON_TEXTURE_FULLSCREEN. The media type is probably what lets the helper later switch to fullscreen, so texture-only loading likely blocks the fullscreen path that is started explicitly further down. I'll pass ON_TEXTURE_FULLSCREEN and leave the autoplay rule, autoPlay && !fullscreen, as it is. In OnDestroy, the helper is disposed whenever it isn't already Disposed, and the registry entry goes away only when Dispose succeeds. If two ARVideoController instances share one _helper, the first one destroyed kills playback for the other. I could add reference counting in the registry, but a simple check is enough here: skip disposal when another live controller found by FindObjectsOfType holds the same helper. That needs System for Array.Exists, which still needs a look.

The fullscreen toggle reads _helper.State without a null check. I'll store fullScreen first and then return early when _helper is null, so the flag is still honoured on a later load. Tests should cover two controllers sharing a helper, where destroying one leaves it undisposed and destroying both disposes it once, and toggling before load, which must not throw.